The Firebase device-id data access code and the sync-server data access code each write out the same session, command, execute and commit boilerplate by hand. The Firebase code even keeps its own private helper for it. Every new statement copies that pattern again, and the commit-only-on-success rule can drift between copies. I want these classes to go through the common SQL execution and reading helpers on SqlQueryService. Behaviour must not change: the same queries and parameters, the same early returns for empty input, and transactions committed only when the BusinessResult reports success.

Today the Firebase id class handles its upsert and its three delete methods through a private static Execute. That helper opens a DataAccessSession with a SqlDataExceptionHandler, creates a command, adds the parameter array, runs ExecuteNonQuery, and calls session.Complete() only if br.IsSuccess. LoadFirebaseIds repeats the same session shape by hand. It builds a command with the domain id and a Guid table parameter, reads each row with SqlQueryService.GetStringFromDataReader on the "FirebaseId" column, and completes the session on success. In the sync-server class, UpdateContextId and ExecuteForTaskKind carry their own copies of the same block.

None of this is broken. The need is duplication. Four copies of "open session, run, commit if successful" means four chances to get the commit condition wrong. The private Execute helped one file but not its neighbours. A single implementation on SqlQueryService, which already builds all these parameters, is the natural home. I route the non-query calls through SqlQueryService.ExecuteNonQuery(query, connect, br, params) and the read through SqlQueryService.ExecuteReader<string>(query, "FirebaseId", connect, br, params). I considered making the private Execute internal or public and calling it from the sync-server class, but that would tie unrelated repositories to the Firebase class. I also need to confirm that the shared ExecuteNonQuery keeps the exact semantics of the private one: the same exception handler type, and Complete() only when br.IsSuccess. If it differs, this stops being a pure refactor.

For LoadFirebaseIds, the early return for a null or empty farmGroupIds list has to stay. A table-valued parameter with no rows is pointless, and callers probably rely on getting an empty list rather than null. I keep that guard, and the guards in the two bulk delete methods, unchanged. For the generic reader I need to check how ExecuteReader<string> turns a column into a string. It should match GetStringFromDataReader, especially for NULL values, even though FirebaseId is probably non-nullable. I also need to check what it returns when br fails partway through. The old code returned whatever rows it had read up to that point, and callers should not start getting null instead.

In the sync-server class, ExecuteForTaskKind always prepends the domain id and the @TaskPVKindCode parameters to whatever the caller passes. With a params array on the shared helper, I build those two into an array and Concat the caller's parameters, which keeps the same order. That needs System.Linq, which is already imported. UpdateContextId passes null as the connection just as before. Once the hand-written blocks are gone, I check whether System.Data and System.Globalization are still used in that file and drop the imports if not. The reader in the versions query also uses a local ReadLong helper, which may be worth folding into a shared reader extension. I need to look at what else still calls it before removing it.

After the change, the private Execute in the Firebase class has no callers and goes away. I should search the wider project for other copies of this session pattern, but converting them can wait.

Tests should pin down behaviour, not structure. Saving a Firebase id twice for the same domain and farm group updates the existing row instead of inserting a duplicate. Each delete variant removes only the matching rows, and the bulk deletes return without touching the database for empty input. LoadFirebaseIds returns each device id once even when it follows several groups, and returns an empty list for null or empty input. UpdateContextId changes only the targeted server's row. A forced failure must leave br unsuccessful and the transaction uncommitted.